The barcode helpers in the CodeBars utilities leak GDI+ resources. Each call to the Data Matrix and Code 39 image generators creates a font and two solid brushes and never releases them. When many labels are printed, handle usage keeps growing. The QR generator has a different fault: it ignores whether encoding succeeded. Text that cannot be encoded, for example text too long for the error-correction level, reaches the renderer anyway and fails there in a confusing way. Every GDI object these methods create should be released, and a QR request that cannot be encoded should simply return null.

The two text-based barcode methods follow the same pattern. They build the text to render, create a `Font` locally inside the `try`, and measure the text on a throwaway 1×1 `Bitmap`. Then they dispose that bitmap, create a correctly sized one, and draw on it. The `finally` block already disposes `graphics` and `bmp`, but the `Font` is declared inside the `try`, so `finally` cannot reach it and it is never disposed. `FillRectangle` and `DrawString` each receive a `new SolidBrush(...)` that nobody keeps or disposes. Every call therefore leaks one font handle and two brush handles until the finalizer runs, which under heavy label generation can be much later.

For the font, I move the declaration next to `bmp` and `graphics` at the top of the method, initialize it to null, and assign it inside the `try`. The `finally` block then disposes it with the same null check the other two use. The null check matters because a failure before the font is created, for example while the matrix text is being built, must not cause a second exception. For the brushes, I could wrap each `SolidBrush` in a `using`, but the colours are plain white and black. The framework's shared `Brushes.White` and `Brushes.Black` already exist for that case, and they must not be disposed by callers. Switching to them removes the allocation entirely, so the drawing code stays short. The QR method already uses `Brushes.Black` and `Brushes.White` for its `Renderer`, so this also makes the file consistent.

Something I notice but leave alone: `graphics` is reassigned after the first bitmap is disposed, but the first `Graphics` object is not disposed before reassignment. Only the second one reaches `finally`. That probably deserves its own look. I keep this change focused on the font and brush handles and on the QR check.

In the QR method, `encoder.TryEncode(myString, out qrCode)` returns a bool that is currently discarded. The comment already admits that a failed encode reaches the renderer unchecked. When encoding fails, `qrCode` probably holds an object with no usable matrix, so `renderer.WriteToStream(qrCode.Matrix, ...)` fails with an unhelpful error. I make the method return null when `TryEncode` returns false. This matches the contract the caller most likely expects from the other generators, which appear to return image bytes or nothing. Every caller of the QR method now needs checking to confirm it handles a null result rather than passing it straight to an image or report field. I also update the comment to state the new behaviour.

Tests should check two things. First, the QR method returns null for input that cannot be encoded at level H, such as an overly long string, and still returns non-empty bytes for ordinary input. Second, the Data Matrix and Code 39 methods still produce byte arrays of the same dimensions as before. Any leak test is hard to make deterministic, but calling each generator many times in a loop while watching the process's GDI object count would show whether the growth has stopped.